Some local variable names in the Keine player shot AI say the wrong thing. The per-power-level fan width is called `border`, and each spawned shot is called `temp`. Anyone reading the spread logic is misled. The wanted outcome is names that say what the values mean, with firing behaviour left exactly as it is. This is part of a wider naming cleanup across the shot and enemy code.

Every 15 frames the update looks up a value from `gunportList` by the player's power level and stores it in a local named `border`. That value picks `speedFixed` when it is zero and `speedVariable` otherwise, and sets the starting angle at 0.07 times its negative. It then drives a loop from its negative to itself, so it really is the half-width of the gun fan, a number of gunports on each side. The name `border` suggests a screen edge or a limit, not that. `temp` for the created `CShot` is just as vague. I'll rename them to `gunport` and `shot`, matching the list they come from and the `shot` naming used in the other shot and enemy files in this cleanup.

The renames are local to the update method, so nothing outside it changes. I only need to check that the new names don't shadow a member of this class; `shot` is probably fine here. Behaviour must stay identical: the same loop bounds, angle step, speed function arguments and teeth value. A test would compare shot count and velocities at each power level before and after the rename.